Cloud saves do not work properly. Copying a local slot to the cloud usually fails to find the save. A save fetched from the cloud does not show up in its local slot. The cloud slot list and cloud deletes always act for customer 1 rather than the signed-in player. Two load problems also need fixing: a load that does not go through is not reported as a failure, and after a load the game's tutorial reference is not set. Players should be able to copy, fetch, list and delete their own cloud saves and load games reliably.

Two file-naming problems break the round trip between local slots and the cloud. When copying to the cloud, the code looks for the local save as "SM2018_save_" plus the slot plus "_" plus the player's cid. When a cloud file comes back, it is written under that same suffixed name, and then drawSaveSlots runs. Local slots are probably stored and listed under "SM2018_save_" plus the slot number alone. If so, ES2.Exists fails on upload, and a fetched file lands somewhere the slot list never reads. I will drop the cid suffix on both paths so they use the plain per-slot name. I will leave the filename sent in the deleteCloudSlot request as it is, because that is what the server gets. Whether it matches how the server names uploads still needs a look.

The getcloudmeta and deleteCloudSlot requests send a hardcoded custid of 1. I will send the player's cid instead: PlayerPrefs "prefservercid" for the metadata request, and the existing cid in the delete. The save/load modal only asks for cloud metadata when the game is not offline, so an empty cid should be rare. It is still worth checking what the server does with one.

In the load coroutine, the path that skips the actual load currently falls through silently. I will set LoadGameFailure = true in that else branch so callers can react. After PopulateManagerDataAfterLoad, I will point g.tutorial at UI.GetInstance().getTutorialObject(). Without that, the loaded game probably keeps a stale or null tutorial reference.

Tests should check four things:
- A slot copied to the cloud and fetched back shows up in the same local slot.
- Both cloud requests carry the stored cid.
- A failed load sets LoadGameFailure.
- g.tutorial is non-null after a load.